When a user picks a new language from the user menu and confirms it, the page reloads straight away, sometimes before the chosen culture has been saved. The user then sees the old language. The new language should always be stored before the app reloads. Separately, a signed-in user with no given name should fall back to the identity name instead of getting a blank first name.

In UserComponent, ChangeLanguage is a void method. It calls _userCultureService.SetCulture and discards the returned task, then immediately calls Navigation.NavigateTo with forceLoad true. SetCulture stores the culture through a JS interop call. That call is asynchronous, so the reload can tear down the app before the value is written. The fix is to make ChangeLanguage return a Task and await SetCulture before navigating. The confirm button's handler can then await it too. The LanguageSelector has the same fire-and-forget call, so it needs the same change. I also want it to close the confirmation dialog even when the language did not change. A test should confirm, check that the set call was made, assert that navigation history is still empty while the JS call is pending, then complete the call and wait for a single force-load navigation.

In the name lookup, firstName uses ?? "", so it can never be null. The is-not-null check is therefore always true. A user without a given_name claim gets an empty first name instead of the Identity.Name fallback. I'll drop the coalescing so the fallback actually applies, and update the comment to match.